The copy mode on auto-generated properties is named inconsistently across the codebase. The same kind of nested object, such as a `CouleurNuancier`, is tagged `Copier` in one class, `ByCopy` in another and `Cloner` in a third. Lists are tagged `CopyList` or `Copy`. The copy modes should describe what kind of data a property holds, so each property is marked the same way wherever it appears.

In the waterfall theme class, `CouleurTotal`, `CouleurHausse` and `CouleurBaisse` are all `CouleurNuancier` objects. Their `ProprieteAutomatized` attribute sets `TypeDeCopie = EnumCasDeCopie.Copier`. Elsewhere, alert colours use `ByCopy` and map colours use `Cloner`. All of these mean "copy this nested object" under different verbs. I am regrouping `EnumCasDeCopie` by what the property holds: `TypeDObjet` for a single object, `ListeDObjet` for a list of objects, and `ListeDeTypeDeBase` for a list of primitives such as `List<double>`. The point is that whoever annotates a property picks the mode by its type, not by guessing which synonym the generator expects. Here all three colours become `TypeDObjet`. The keys, the default `Cloner()` expressions and the property bodies stay as they are.

I could keep the old names as aliases instead. That would leave the ambiguity in place, so I am replacing them outright. Every `ProprieteAutomatized` usage that still names an old value then has to change in the same pass, or the build fails. The source generator that reads `TypeDeCopie` probably needs its switch updated to the new members too, and that still needs a look. For tests, I want a copy of a waterfall theme to produce distinct `CouleurNuancier` instances with equal values, so that editing the copy leaves the source unchanged.